The log and alarm files only land in the right folder when the configured root directory ends with a backslash. Otherwise they end up beside it under a merged name such as "DataLog". Alarm lines also come out wrong: the caller's timestamp is ignored in favour of the current time, and the message is written twice. Worse, if an alarm file cannot be written, the failure alarm triggers another write attempt, and a persistent failure can crash the program. Logging should work whether or not the root ends with a separator. Alarm lines should carry the given timestamp and the message once. A failed alarm write should never take the application down.

Right now LogTofile, ClearAndLogTofile and AlarmsLogTofile all build their paths by gluing strings together: the root, then "Log\\" or "BSAlm\\", then the date-and-hour file name. The folder check uses root plus "Log" or "BSAlm" with no separator. That only works if the root already ends in a backslash. Otherwise both the folder and the file are created next to the intended directory under a merged name. It also hard-codes the Windows separator.

I'll switch all six path expressions to Path.Combine over the root, the folder name and the file name. Combine inserts a separator only when one is missing, so a root with a trailing backslash keeps working and one without now works too. I'm not changing the file name itself. It keeps the "yyyy - MM - dd - " date plus an hour that is not zero-padded, as the existing comment describes. Folder creation also stays outside the try, as before. Path is used unqualified while the surrounding code writes System.IO.Directory in full, so I need to check that System.IO is imported in this file, or qualify the call.

LogAlarms takes a Timestamp parameter but writes DateTime.Now.ToString(). It also concatenates Message twice with " / " between. I'll make it write Timestamp, then Message once, then Priority, Status and AlarmCode separated by " / ", ending with a newline. Every existing caller I know of, including the one inside AlarmsLogTofile, passes DateTime.Now.ToString() anyway. Still, the other call sites deserve a quick look to confirm they pass a meaningful timestamp.

The more serious bug is in the catch of AlarmsLogTofile. It calls LogAlarms, which calls AlarmsLogTofile again. If the write keeps failing, for example on a locked file or a bad path, that recursion has no end and eventually overflows the stack, which cannot be caught. I considered a reentrancy flag field, but that adds state shared across threads. The text itself already identifies the failure alarm, because it always contains " AlarmsLogTofile : ". So the catch will only raise the fault alarm when the text being written is not already that alarm. The failure gets one attempt to be recorded, and if that fails too it is dropped. The cost is that an ordinary message that happens to contain that marker won't get a fault alarm on failure, which seems acceptable.

Tests should pin down several things. A root with and without a trailing separator should both produce files under root/Log and root/BSAlm. LogAlarms should produce exactly "Timestamp Message / Priority / Status / AlarmCode" followed by a newline. A forced write failure in AlarmsLogTofile, such as a locked target file, should return normally after at most one nested attempt rather than recursing. A test should also confirm that a pre-existing root ending in a separator still writes to the same file name as before.